The allocator form stops building because the analysis library's ecv_FormulaExecutionCondition enum has renamed its members, so ecvAuto no longer exists. When a layer is loaded, the form should still switch on auto-update if that layer's total-amount indicator already runs automatically.

When a layer is chosen, the form sets chkAutoUpdate from _allocator5Settings.AutomaticUpdate. It then checks whether the analysis has a "Total Amount Allocated_" indicator for the selected layer. If that indicator's FormulaConditions equals ecv_FormulaExecutionCondition.ecvAuto, it forces the box on. The analysis library has renamed the enum's members, and the rest of the allocator is moving to the new names: ecvAlwaysUpdate becomes AlwaysExecute, ecvUpdateInvalid becomes None, and ecv_ErrorLevel's ecv_TraceError becomes Debug. The old ecvAuto is now Automatic, so this line just needs the new name.

I am keeping the exact equality test rather than moving to a flag test. That matches today's behaviour. Indicator creation elsewhere now sets Automatic | Forced | FormulaChanged, so such an indicator would fail the equality check and leave the box as saved. Whether that is intended probably still needs a look. A test should pin down that an indicator whose conditions are exactly Automatic turns the checkbox on, and that a missing indicator leaves the saved setting in place.